After I turn on performance view for a Beidou campaign's QT words and then open one of its ad groups, the other ad groups in that campaign stop showing performance data. The mode should stay scoped to the campaign I chose, so that its ad groups all keep showing performance.

In the Beidou manager's perf-mode check, a match happens when the current selection is a descendant of perfParent or has the same ID as perfParent. On a match, the code now also replaces perfParent with currentParent. So once an ad group under the campaign is checked, the stored scope narrows to that ad group. After that, a sibling ad group, or the campaign itself, is no longer a descendant of or equal to perfParent, and perf mode quietly turns off for them. The scope should stay what the user opened, so I'll drop that reassignment. A match will then only update perfType and set isBeidouPerfMode. I'm not adding some widening logic, because the parent passed to OpenBeidouPerfMode is the intended boundary.

The test should open perf mode on a campaign with BeidouQTWord and check NeedBeidouPerfMode for one child ad group. It should then check a sibling and the campaign too, in that order, so that a narrowing step would break the later assertions. It must close the mode in a finally block, because BeidouSourceObject is a shared singleton.